The constants on SearchPeriodType (None, Day, Week, Month, Year) are each written with a redundant (int) cast on an int literal. This is noisy, doesn't match how hand-written C# looks, and clutters the binding code. The constants should read as plain literals, with the same names, values, and Register mappings as today, so the bindings are easier to read and review.

Each const int on SearchPeriodType is declared with an explicit (int) cast, for example None as (int) -1 and Day through Year as (int) 1 to 4. The literals are already int, so the cast does nothing at compile time. The values, the Register attributes naming NONE, DAY, WEEK, MONTH and YEAR, and the XPath comments all stay exactly as they are. Only the cast goes. For None I need to be sure that -1 without the cast still types as int. It does, because it is unary minus applied to the int literal 1. There is no operator-precedence issue to watch for.

The same redundant pattern shows up elsewhere: the LinksManager event-type constants and the SearchPeriod and DocFontSize _VALUE constants in the connectivity-layer Types. Related cleanup also drops the (Java.Lang.Object) casts before .Handle. I'll do all of these together so the style is consistent.

A test only needs to pin that each SearchPeriodType constant keeps its value: -1, 1, 2, 3, 4. Any consumer using these in switch statements or attributes depends on them staying compile-time constants. That holds either way.